When a user opens a local DXF drawing or downloads one from a URL, the temporary file created at startup for the drawing path is abandoned and stays in the temp folder. The WebClient used for the download is also never released. Each use leaves behind temp files and undisposed objects. The plugin should clean up the placeholder file it no longer needs and release the download client once the download finishes.

In the constructor, both m_DxfFilePath and m_xmlFilePath start as temp files from StaticUtils.getTempFileName(). If the open-file dialog returns OK, or a URL yields a usable file name, m_DxfFilePath is simply reassigned. Nothing refers to the original temp file after that, so it is leaked. The fix is to call StaticUtils.deleteDiskFile on the current m_DxfFilePath just before the reassignment in both places. In the URL path the delete goes inside the try, right before Path.GetFileName. That ordering has a cost: if GetFileName throws on invalid characters, the field still names a file that is now deleted. I need to check that the catch branch stops there rather than going on to use the stale path. The deletion probably only makes sense while the path is still our own temp file. On a second open, the old value would be the user's chosen DXF, or a previously downloaded file in the temp folder. I need to confirm that openLocalFile and promptForUrl only run once per session, or deleting the user's file becomes a real risk. I'll also update the constructor comment to say the temp file is deleted.

For the download, I'll wrap the WebClient in a using block so it is disposed even when DownloadFile throws. The same pattern goes into the sibling XML download, which also deletes its initialize-time result file and disposes webConfigurator. A test should check that the initial temp file is gone after a successful local open and after a URL download.